The point type is called IxteRel, a name that says nothing about what it is, even though the neighbouring engine types are named Eps_Line and Eps_Leg. I want the point type renamed to Eps_Point everywhere it is used, so that the code reads consistently and a newcomer can tell it is a point.

Today the alignment class holds its start point in m_StartPoint, typed IxteRel. It is initialised to a fresh instance so that reading its coordinates on a new alignment does not throw. The copy routine builds an independent start point through the IxteRel constructor that takes another point, rather than sharing the source's reference. The type itself is fine; only its name is the problem. It sits beside Eps_Line, Eps_Leg and BaseLine's StartPnt/EndPnt, and the name gives no hint that it is a point. I am renaming the type rather than adding an alias or a subclass, because either would leave two names for one thing.

In this file the field, the property and the copy constructor call change, along with the comment that names the constructor. The initialisation and copy behaviour must stay exactly as they are. Across the project every user has to follow, including TopoPoint's base class, BaseLine's sequential layout comment, the comparer class, which becomes Eps_PointComparer, PointEqualityComparer, the profile and surface lists, and the PlacedItem and VerticeContainer fields. BaseLine's field types and their order also stay the same, so the 48-byte marshalled layout keeps its size. Tests should check that a copied alignment's StartPoint is a distinct object with equal coordinates, and that a new alignment's StartPoint is non-null.